The main wizard form has grown a lot of dead and misleading code, and it gets in the way when reading logs or maintaining the form. Three different click handlers all log their failures as "BuyToolStripBtn_Click", so a support log cannot tell which button failed. registerDll keeps an exception variable nobody reads and return values nobody checks. The close path queries the process list twice and uses misspelled or parameter-style names for locals. Clean this up without changing behaviour, and make each handler's log entry name the method it actually comes from.

The start-up code reads the "IsFirstRun" setting and already upper-cases it. It then upper-cases it a second time and compares it against "TRUE".ToUpper(). Both calls are redundant, so comparing the already upper-cased string to "TRUE" gives the same result. The missing-key case is unaffected: a null from AppSettings still throws on the first ToUpper, and the surrounding catch still logs it.

In registerDll a local Exception named ex is declared at the top. The two inner catches and the outer catch each assign the caught exception to it. Only the outer catch ever reads it, and only to pass it straight to the logger. I'll drop the shared variable. The two inner catches become bare catch (Exception), because they exist only to leave the COM object null so the registration branch runs. The outer catch binds ex itself. That catch still has to log through m_objLogFile.Error with the same message, so the log output does not change.

RegisterLNCOM and RegisterChilkat both return a bool. The callers store it in blnRegister and never read it. I'll call them as plain statements, so the call and its side effects still happen. The application path comes from Path.GetDirectoryName, which already returns a string. Holding it in an object and calling ToString() on it adds nothing. A string local can be passed straight to RegisterChilkat, and the null check stays, since GetDirectoryName can return null. The parentheses around the Notes path in its null check and ToString call are also noise. RegisterChilkat declares strStatus and, probably, never uses it. Before I delete that declaration I still need to check the rest of the method body to confirm nothing assigns or reads it.

In the close path the temp folder variable is misspelled "Folderr". The locals p_strName, p_arrProcess and p_objProcess carry the p_ prefix that this file uses for parameters, which is misleading for locals. I'll rename them all. Process.GetProcessesByName("LotusNotestoGoogleApps") is also called twice in a row, with the second result overwriting the first. One call is enough. The loop still filters on ProcessName and kills each match. The existing comment still holds: the current process may be among those killed, so nothing after the loop is certain to run. Calling GetProcessesByName once only drops a snapshot that was never read and does not change which processes qualify.

The three handlers near the end all log "BuyToolStripBtn_Click(): ", which is plainly copy-pasted. Each one should log its own method name: btn_Support_Click, supportToolStripMenuItem_Click and btn_Support_Click_1. This is the one change anyone can see, because it changes the text written to the log. Anyone who greps logs for the old string would need to know about it.

None of this touches other files, so no callers need updating. A test is awkward because registerDll and the close path depend on COM registration and process killing, but a few things can be pinned down. Forcing an exception in each support handler should produce a log entry carrying that handler's own name. With IsFirstRun set to "true", "TRUE", or something else, registration should run only for the first two.